The bill-of-materials form code has picked up clutter that makes it harder to read and maintain. Temporaries are assigned once and used once. Casts do nothing. The filter that skips failed items compares the node's image index against a bare 3, and a comment is needed to explain which icon that means. I'd like these spots tidied so the intent is visible in the code itself, especially the failed-item check, which should name the error icon rather than rely on its position in the image list. Behaviour must stay exactly the same: column widths, skipped nodes, saved session positions and check states.

The form currently does several small things in a roundabout way. It stores the result of CreateSmallImageList in a local only to assign it to _treeViewAssembly.ImageList. It wraps an int division of _listViewPreview.Width by subCount in an (int) cast. When saving SessionParameters it copies _printPreviewDialog.Bounds into a Rectangle, then its Location into a Point, just to read X, while the very next line reads Y straight off the dialog. While applying hidden states it casts visibleTreeNode to ThreeStateTreeNode into a local before calling ManuallySetCheckState. None of this changes the result; it just adds noise.

The more meaningful item is the filter that sets mustBeSkiped when visibleTreeNode.ImageIndex == 3. That literal only makes sense because of the comment about the fourth icon in CreateSmallImageList. The code already has an enum for those indices, ListImagesId, and I'll compare against (int)ListImagesId.sfError. I still need to confirm that sfError really maps to 3, so it is the "resource.list.fail.ico" slot. Otherwise the filter would quietly start skipping the wrong nodes. I'll keep the comment about the icon for now, since it still explains why such nodes never reach the list.

Most of the edits are safe by inspection. Dropping the (int) cast keeps integer division only if subCount is an int, and it must be, or the assignment to an int would not compile without the cast. Removing the ThreeStateTreeNode cast needs a check. ManuallySetCheckState has to accept whatever type visibleTreeNode is declared as. If the parameter is ThreeStateTreeNode and visibleTreeNode is a plain TreeNode, it won't compile. If the method takes TreeNode, then a node that isn't a ThreeStateTreeNode, which used to throw at the cast, now goes through, so I should look at how the method handles that.

For verification, I'd pin down the behaviour rather than the code shape. With the designer width of 515 and three columns, the first two preview columns should still come out at 171. A node carrying the error image must still be excluded from the preview list. The saved LocPreviewPrintX and LocPreviewPrintY should still match the print preview dialog's location. Part items should still be checked or unchecked according to IsHidden.